The COM interop declarations for the error component put `TypeLibTypeAttribute` values in as bare numeric casts, such as 4240, 4304, 16 and 2. A reader cannot tell which type-library flags they stand for without working out the bits by hand. The declarations should state their flags in readable, named form. The effective values must stay exactly the same, so COM binding and the event wiring do not change.

Right now `__xnErrors`, `_xnErrors` and `__xnErrors_Event` carry `TypeLibTypeAttribute(((short)(N)))` with opaque numbers. The related class and helper interface elsewhere do the same. I break each number into `TypeLibTypeFlags` members. 4240 is FDispatchable (4096) plus FNonExtensible (128) plus FHidden (16). 4304 is the same set plus FDual (64), which fits `_xnErrors` being the dual interface while `__xnErrors` is declared `InterfaceIsIDispatch`. 16 is FHidden alone, and 2 is FCanCreate, which goes on `xnErrorsClass`. The attribute has an overload that takes the enum, so OR-ing the named members gives the same underlying value with no cast.

Getting a bit wrong would quietly change metadata, so I check each sum against the old literal rather than guess by meaning. I leave every other attribute as it is, including the GUIDs, `InterfaceTypeAttribute`, `ComEventInterfaceAttribute` and `ComVisibleAttribute(false)`. The same cleanup probably applies to other numeric `TypeLibTypeAttribute` uses in the project, and those still need a look. A test should read the attribute by reflection on each type and assert that its `Value` still equals 4240, 4304, 16 or 2 as before.